The managed circular runout wrapper has two gaps. First, it does not manage the lifetime of its native evaluator consistently with the other GD&T wrappers: the native object should be allocated and released with one matching size, and its memory should be freed if construction fails. Second, callers have no easy way to read evaluation results. They want a single call that returns the results of the last evaluation, one per evaluated section, each carrying its feature, measured deviation and points. The object's description string should come from the shared resource lookup.

Right now the constructor gets the native circular runout from CGDTCircularRunoutImpl.Create() and passes it to SetWithDatums. If that throws, the catch runs Dispose(true) and rethrows. Allocation and construction are hidden inside Create, so the wrapper has no control over the byte count it later frees. Dispose_True_CompleteCase forwards to Dispose_True_NonObservingCase, and that teardown needs a look so that it releases the native object with the size it was allocated with.

I'll follow the same pattern the symmetry, total runout and closed slot wrappers are moving to. I allocate 1496 bytes with Module1.@new and construct in place with Module1.ConstructCircularRunout only if the block is non-null. If construction throws, I delete the block with the same 1496 and rethrow, so the outer catch still calls Dispose(true). Dispose_True_NonObservingCase reads m_pCGDTCircularRunout, nulls the field first, then calls Module1.ReleaseObject with 1496. Nulling the field first means a second Dispose does nothing. The 1496 appears in three places, and those must change together. The total runout wrapper uses the same figure.

For results, I add GetResults, which loops from 0 up to ResultCount. For each index it builds a GdtCircularRunoutResult from GetResultFeature(i), GetResultValue(i, 0) and GetResultPoints(i), and collects them in a GdtCircularRunoutResultCollection. Total runout gets the same kind of method. ToString switches to Module1.ResourceString("IDS_CIRCULARRUNOUT").

Tests should check three things. First, GetResults returns an empty collection when ResultCount is 0. Second, it returns one entry per result, and each entry's value matches GetResultValue(i, 0). Third, disposing twice is harmless. ToString should still return the expected localized name.